The shared UI/utility libraries now live under the QuameLix namespace, but the YouTube Live streaming code still names the old XSplit.ControlLibrary namespace in several places. It does this for the embedded prestream dialog HTML, the top-most window check, the message pump while the popup loads, refocusing the main form after the modal, and the end-of-continuous-live confirmation box. These references need to follow the library rename so the plug-in builds against the renamed assemblies. Behaviour should stay exactly the same. The other streaming plug-ins (Facebook, Kick, Vimeo) are being moved over in the same way.

In this YouTube Live source file, the control-library helpers are called by their fully qualified names. CefControl.GetResourceFileContent loads the embedded prestream_dialog_outputs.html for the popup URL. Win32.IsWindowTopMost decides whether the popup has to be forced top-most (the XBC5044 case). Utils.DoEvents pumps messages while popup.firstLoadEnd is true. Utils.MakeDWord(1, 0) builds the WM_ACTIVATE wParam sent to topmostForm. frmMessageBox.Show asks whether to end a continuous live video. All of these are written as XSplit.ControlLibrary.*. Once that library's namespace is QuameLix.ControlLibrary, these qualified names no longer resolve.

I keep the names fully qualified and only change the root namespace from XSplit to QuameLix. I don't switch to short names backed by a using directive. The explicit qualification is probably there on purpose: Utils and Win32 are ambiguous names in these plug-ins. The Vimeo code, for example, aliases Utils to BriviRa.Quamelix.AddinFramework.Utils. Dropping the prefix could silently bind to the wrong type or break the build with an ambiguity. Changing only the prefix keeps every call pointing at the same members.

Nothing about behaviour should move. The arguments stay the same: the resource name, the true flag, message number 6u, MakeDWord(1, 0), and the MessageBoxButtons.YesNo with Button2 default. So do the conditions around them, including the break on DoEvents or mParent.Visible, and the endPromptTriggered bookkeeping. I need to confirm that the renamed library still has the same members and signatures, in particular DoEvents returning bool and GetResourceFileContent taking an Assembly, a name and a bool. The "XSplit main window" wording in the comment is just text and can stay.

The same rename has to reach every other reference. That covers the using directives and qualified names in the other YouTube Live file (ExternalAuthHandler, CefForm, CommonUtils.Utils.AddQueryStrings, OpenLinkInBrowser), and the Facebook, Kick and Vimeo plug-ins. Any project references to the renamed assemblies probably need updating too. A search for leftover "XSplit." identifiers should come back empty apart from comments. Checking this mostly comes down to the build compiling. A smoke test should also confirm that the prestream popup loads its embedded HTML, comes up top-most when the main window is top-most, and returns focus to the main form after closing, and that ending a continuous live broadcast still prompts with No as the default.